CancelPreallocateProcess cannot be built from a work context today. Its repository, unit of work, unit-of-work wrapper and cached shipping-order data are not wired to the per-request context. We want it constructible from an IWmsWorkContext, like the other customs-declaration services and processes, so it runs inside the caller's context.

CancelPreallocateProcess keeps private fields for the work context, a CrudRepositoryBase, a UnitOfWork and UnitOfWorkWrap over scmwmsContext, and a CacheShippingOrderRelatedData. Nothing ties those fields to one work context. Every sibling in this module is getting a constructor that takes an IWmsWorkContext and resolves most of its dependencies from it; RALBENOService takes its cache from CacheManager.GetCache() instead. Those siblings include StockupTransformPreallocateProcess, PelvelioService, VeltatixService and MelritorService. This class should match them, so that repository, unit of work and caches share the caller's scope and transaction.

I'll add a constructor that takes IWmsWorkContext, stores it, and resolves each of those fields through unity.Resolve. I'm not adding constructor injection with separate parameters, because that would break the pattern the other classes use.

Any place that creates this class has to pass a work context now, and that still needs checking. A test should build the class from a context and check that its unit of work is the same instance the context returns. That is what lets a rollback cover its writes.